Two bugs on the menu and stage. Opening the About panel from the menu corner and then clicking the arrow hides the panel and the arrow but leaves the close button on screen. Each stage character's idle sequence also ignores the tenth entry in its start/end tick tables, so a sequence scheduled there never fires. The arrow should close the whole About panel, and all ten entries should take effect.

The arrow's OnMouseDown clears about_screen.showabout and its own showabout, but it never touches about_buttons.showabout. So the close button's flag stays set and the button keeps showing after the arrow hides the rest. The fix is to also clear about_buttons.showabout in the arrow handler, so one click hides screen, close button and arrow. I'll update the comment to match. In idleanimation the loop runs `i != 9`, which checks only indices 0–8, and the tenth slot is silently skipped. Making it `i != 10` covers the full table. That still relies on exact tick matches, so a skipped tick number still misses, and I leave that alone.

Tests: in a menu test I click AboutCorner2, wait, and check the voice BP17 and that the screen, close button and arrow all show while the corner is gone. After clicking the arrow, none of the three should show and the corner should be back. In the stage test I set Character2's seq1start[9] to 100. Its Seq1 should be set after 5.1 seconds while Character1's is not, and the existing Character1 timing checks should still hold.